In SetCailiaoEnable, the local that holds the looked-up item id is called `ids`, which clashes with the `wp.ids` array. The parameter `num` does not say that it is the needed count. Both names mislead readers of the owned/needed display. They should say what they hold, and behaviour should stay the same.

SetCailiaoEnable picks an item id: the first entry of wp.ids, or wp.id when that array is null or empty. It asks hasBuildWuping for the owned count, stores the second argument in currentNum, and writes "owned/needed" in white or amber. The local holding the chosen id is named `ids`, like the array it comes from, so it reads as a collection. The parameter `num` is the needed count but gives no hint of that. I rename them to `id` and `needNum`. I keep the existing fields totalNum and currentNum, since renaming fields would spread further than this method needs.

This is only renaming. The fallback check on wp.ids, the comparison `totalNum >= currentNum` and the text format all stay as they are. The parameter name is probably not used by callers through named arguments, but that is worth a quick search. Nearby code that uses vague `num` names is being tidied in the same way. A test should show that the label and its colour do not change for an item with ids and for one without.